Three problems in the survey zone view model affect syncing and submitting. When several zones are merged from the web, the "need to copy the database" decision only reflects the last zone processed. When submitting data fails, the loading modal stays up and the user gets no message. After a successful submit, the local list can show duplicate entries. Each of these should behave correctly and visibly.

In the merge loop over web zones, `flagNeedCopyDb` is reassigned on every iteration from `IsNeedCopyDb(localItem.ProjectId != null, webState)`. An earlier zone that required a copy gets overwritten by a later one that doesn't. I'll OR the new result with the existing flag so it sticks once set. That assumes the flag is reset before the loop starts, which I still need to confirm. A test should merge two zones where only the first needs a copy and check that the flag is still true afterwards.

In `SubmitDataHandle`, the catch block only logs. Whatever modal was pushed for the submit is never popped, so the UI hangs with no feedback. I'll build a friendly message with `UtilsForViewModels.GetFriendlyTips(ex)` and, on the main thread, call `PopCustomModal` and show a toast. Logging stays as it is.

Before the attachment upload thread starts, `InitLocalData(true)` reloads local data, but `zoneInfoListFrom` and `projectInfoList` are probably appended to rather than replaced, which is where the duplicates come from. Clearing both lists just before the reload fixes that. A test should check that the counts are the same before and after a successful submit.